Once a BarcodeEAN13 has a check digit, whether from assigning EAN13Code or from reading it, changing GS1Prefix, CompanyCode or ItemReference does not update it. Reading EAN13Code afterwards returns the new parts joined to the stale check digit, so the result is an invalid barcode. If the new parts no longer add up to 12 digits, no error is raised either. Changing any part should give a freshly computed check digit on the next read, and a part length that no longer fits should throw InvalidNumberException.

The EAN13Code getter calls calculateChecksum only when cChecksum is ' ' or '\0'. '\0' is set in the constructor. Any other value is reused, including the 13th digit that the EAN13Code setter stores and a checksum computed on an earlier read. The part setters for GS1Prefix, CompanyCode and ItemReference parse the value and replace the char array, but they leave cChecksum unchanged. After a part changes, the cached digit no longer fits the digits in front of it. The 12-digit length check also runs only when calculateChecksum runs, so a shorter item reference slips through unnoticed.

The fix is to clear the cache. Each part setter resets cChecksum to '\0' after it accepts the new value, which is the sentinel the getter already checks for. The other option is to always recompute in the getter. That would discard a check digit the caller supplied through the EAN13Code setter, and the current design deliberately reuses it, so I'll keep that and only invalidate on change. The reset goes after the assignment inside the try block, so a rejected value keeps the old parts and the old check digit together. The comments in the getter need rewording, because they currently describe the stale reuse and the missing length check as expected behaviour.

A test should start from "8712345678906" and set ItemReference to "67891". It should then expect "8712345678913". Next it should set a three-digit item reference and expect InvalidNumberException on read, since the parts no longer total 12 digits.